The shared response parser's helper for turning a failed API reply into an error result is called `ParseEnum`, which has nothing to do with what it does. Every service calls it on failure paths, so the name misleads anyone reading or extending them. It should be named for building an error response.

`ResponseParser.ParseEnum` deserializes the raw content into an `ApiResponse` and returns an `ErrorResponse` built from the error's code, param and description. It parses no enum. Every service reaches for it when the device reports `Success` false: the IO status and switch-control paths here, and probably the logging, switch, phone-call and directory services too. The name misleads every caller. I'm renaming it to `ParseError` and keeping its signature and body, so behaviour stays the same. I'm not adding a new method or a forwarding alias. The method is `internal`, so nothing outside the assembly depends on the old name, and a clean rename is simpler than keeping both.

Every call site has to change at once, including those that qualify it as `WelvoLio.ResponseParser`, or the build breaks. I'll search for any remaining `ParseEnum` references across the project. Since behaviour is unchanged, existing tests of failure paths should still pass. A test worth adding feeds an error payload through one service and checks that the returned `ErrorResponse` carries the code, param and description.